The main-menu leaderboard page compares the benchmark domain against a value that the benchmark domain enum does not define, so the project does not build. The page should still fall back to the global leaderboard whenever the current domain is one it offers no toggle for.

Today, after setting the leaderboard level, the page resets `currentBenchmarkDomain` to `Global` when it is `OwnBestGame` or `None`. `IncreasingScore.BenchmarkDomain` has no `None`; the related score code also refers to a `Player` member that does not exist. The value that stands for "the game being played" is `CurrentGame`. That value is what `WavesDurations` uses to return the live game's wave times. It is not a leaderboard choice this page offers. Left alone, neither toggle would be on. So `CurrentGame` joins `OwnBestGame` in the fallback to `Global`.

I could add a `None` member to the enum instead. That would create a value nothing sets, and the other call sites would still disagree. Matching the real member is the smaller fix. The comment above the check still says `None`, so its wording needs a look. The rush-hour victory screen needs the same rename in its own fallback, which maps to `OwnBestGame` rather than `Global`. A test should confirm two things. Opening the page with `OwnBestGame` or `CurrentGame` selects Global. A domain the page does offer is left as it was.